On Android, the UnityAlert bridge mixes up its native calls. ShowAlert never passes the OK button text, so the native dialog cannot label its button. ShowConfirm goes through the same native `_showAlert` entry as a plain alert, so a two-button confirm is not told apart from a one-button alert. Each call should reach its matching native method with all of its button labels.

Right now UnityAlert.ShowAlert calls AlertUtils `_showAlert` with title, msg, gameObject and methodName, and drops okButtonText. UnityAlert.ShowConfirm calls the same `_showAlert` but with six arguments, including cancel and ok text. The OK label the caller passes never reaches the plain alert. A confirm is told apart from an alert only by argument count, which is fragile. I'll pass okButtonText in ShowAlert, right after msg. I'll route ShowConfirm to its own `_showConfirm` entry point and keep its argument order. The Java AlertUtils class probably needs a matching `_showConfirm` and a four-string `_showAlert`, and I still need to check it.

The device test should use an OK label different from the other arguments, such as "Got it", so the printed call proves that exact text is forwarded in third position. It should also assert that ShowConfirm prints `_showConfirm` with cancel before ok. Other tests that match alert output, like the sell/activate ones, need their expected strings updated. Plain alerts there now include "OK", and the purchase prompt is a confirm.